The specific gravity calculations (observed-to-60/60°F and its reverse) declare their dimensionless inputs and outputs with unit names that no longer match the shared unit enumerations. Calculation definitions across the library have to use one consistent set of unit names so they compile together and report units uniformly. These should use the plain dimensionless scalar unit.

This calculation takes Temp in Fahrenheit, with a valid range of 0 to 300, and an observed specific gravity SGt, valid from 0.6 to 1.1. It produces SG at 60/60°F. Both gravity values are declared as UTScalar with ScalarUnits.Ratio, and the valid range is built with that same unit. Elsewhere the unit names are being made consistent. The sibling SG60-to-SGt calculation, the density-at-15°C calculation and the gas calculations are all moving to names such as ScalarUnits.Scalar, Celcius, Kgperm3, psig and PerCent. Ratio probably no longer fits that scheme, and I should check whether it is still defined.

Specific gravity has no dimension, so Scalar is the right replacement. I need to swap the unit in both the input declaration and its Range. If I change only one of them, the range check would compare values in different units. The temperature input and the numeric limits stay as they are.

A test should confirm that the project builds. It should also confirm that SGt keeps its 0.6 to 1.1 range and that converting SG in both directions gives the same numbers as before.